Calling GetBoardInfo with a parameter the board does not support, such as 2, currently throws an ApplicationException. Instead it should return 0xFFFFFFFF as its answer. Callers can then probe parameters without wrapping each query in a try/catch.

Today ManagedBufferInterface.GetBoardInfo calls ThrowIfNoBase, then passes a pointer to a local UInt32 into Module1.GetBoardInfo. It runs the native result through NativeResult.Check, so any failure status becomes an exception. An unsupported inquiry code like 2 takes that failure path, and the acquisition test pins that behaviour with Assert.Throws<ApplicationException>. The wanted behaviour is to report the native sentinel value 0xFFFFFFFF rather than treat an unknown parameter as an error.

I'm switching to the form of Module1.GetBoardInfo that returns the value directly, and dropping the out-pointer and the check. Wrapping the old call and catching the exception would also hide real failures. ThrowIfNoBase stays, so a missing base still throws. The native binding's new signature and any other callers of the pointer form probably need updating, and that still needs a look. The test should assert that GetBoardInfo(2) equals 0xFFFFFFFF, while the XSize, YSize and FrameSize queries keep their expected values.